When combat starts against an opponent ship that has no shield components, the opponent's status display goes wrong, because the shield-level calculation assumes shield data always exists. Shieldless opponents should show a shield level of zero, and the sandbox test should cover this case.

The private helpers CalcSimplifiedShieldOrArmorLevel and CalcSimplifiedShieldOrArmorLevelWorstCase already return 0 for an empty dictionary. They still dereference shieldOrArmor.Count with no null check. A ship with every ShieldComponent removed probably ends up with no shield dictionary at all, not an empty one, so showing that opponent fails. The fix is to treat null the same as empty in both helpers and update their doc comments to say "missing or empty". I prefer this over making callers always build an empty dictionary, because every caller of these helpers gets the fix and the zero result is unchanged. Whether anything else reads that dictionary without a null check still needs a look.

For the test, I extend the existing sandbox test instead of writing a new one, and rename it to say it covers this too. After StartSandbox, the test finds OpponentShip, takes its EquipmentGrids, and removes every ShieldComponent before clicking "Start combat". This pins down that showing a shieldless opponent doesn't throw. The test keeps its existing checks on removed parts and missile purchases.